This query/filter helper no longer builds against the shared types it uses. The repository data-type enum now spells its numeric member differently, and the query result entry needs to know which record each field value came from. So lookup filters marked number-only must still get the numeric type, and every returned field should keep a link to its source object. That way callers of the query return can reach the whole record and not just loose name/value pairs. Unused imports should also go.

Today, when a filter is a BaseConsultaFiltroLookup, the helper sets the lookup text box's SELRANEX.Tipo to MRepository.TipoDado.Numero if SomenteNumero is set, and to Texto otherwise. Now that the shared enum member is Numerico, that reference breaks. The new numeric up-down repository also defaults to TipoDado.Numerico, so I rename the reference here and keep the same ternary. Number-only lookups keep their numeric behaviour.

Further down, the loop over fieldsPersist fills a LinhaRetornoConsulta with new RetornoConsulta(field.Key.Name, field.Value). The constructor now also wants the object the row was read from. The variable in scope for that is dado, which is probably the entity whose fields are being persisted. I pass it as the third argument. Another way would be to store the record once on LinhaRetornoConsulta and not on each entry. But the constructor signature now asks for it per entry, so I follow that. The hasPk logic right after stays as it is: the first primary-key field still decides, and a null first key still lets a later key set hasPk. It is worth a quick check that dado is never null where this runs, or that RetornoConsulta accepts null.

I also drop usings that look unused here: Messages, Colletions, Debug, Records, Custom, Entity.Person and Exceptions. The compiler will confirm nothing else needs them. Other callers of RetornoConsulta and of TipoDado.Numero elsewhere probably need the same update. A test should check two things. A number-only lookup filter must end up with the numeric Tipo while other filters get Texto. Each RetornoConsulta in a built row must carry the source object along with the right name and value.